Nothing yet checks that a player using the real client screens can join a friend's room. A guest should be able to open the friend match screens, type the six digits of a room hosted by another player on the same server, reach the pre-match screen, get ready, and be taken into the match once the host starts. The host should hold and show the invite code in the same "123-456" form that the code screen sends, so both sides agree on one form. This flow is the main way friends play together, and it has to work from start to finish.

The player tests already drive a real client through the home and match-select screens, and the server-level test FriendRoomByCodeStartsOneMatchForBoth covers the room logic through As calls made in process. That test also shows a mismatch. The host's code is plain digits, so the test inserts the dash itself (code.Substring(0, 3) + "-" + code.Substring(3)) to imitate the code screen. I want the host to hold the code as "123-456", which is the form the screen sends and the form a user reads aloud. Once the server side hands out the dashed form, that test can pass the host's code straight to EntryRoom, and its comment should say the code is found as the host holds it.

What is missing is the guest side inside the client. The player runs against its own server behind the listener. A friend match needs a second account on that same server, and in-process As calls will not reach it. So I need a way for the test to act as another player over HTTP, against the same address the client uses. The base class should expose that address; PlayerServerUrl is the listener's first prefix plus "api". The test gets a Post helper that builds a RequestData carrying the test's _ssid, serialises it with JsonUtility the way Send does, uploads it with a UTF-8 WebClient, imports the returned gameState into Work, and returns the result dictionary. With that in place, the host steps read like the rest of the suite: Regist, then SignIn with the returned token, keeping the ssid, then CreateUser and CreateRoom with the current deck. _ssid has to be blank before Regist, because signing in is what produces it.

The hard part is that the host must start the match while the client is busy playing its script. A real host screen polls, so a background thread does the same. It loops on GetRoomData with IsReady set to true and sleeps 200 ms between calls until Work.Mode.Fm.Room.MatchState reaches READY_TO_MATCH. I make it a background thread so a failed run cannot keep the test process alive. The host is always ready, so it waits until the guest readies too, and the guest's own poll then moves him to the match. Both the thread and the test read Work, but only the thread posts once it is running, so that looks acceptable for a test. I will still check that nothing in PlayLines writes Work.

The guest script goes through match select, OnClickFM, the entry button, one OnClickButton per digit of the code with the dash removed, the entry button, and then OnClickButtonPrepare on the guest's pre-match screen. The waits need to be long enough for the host's polls to land. "run 300" after preparing is my guess at enough time and may need tuning.

The assertions should pin down three things. The host's code matches ^[0-9]{3}-[0-9]{3}$. The scenes come in the order FBHome, FBInputCode, FBMatchBefore, MatchScene. The dashed code appears among the lines the player prints, which probably means the guest's screen shows it in the host's form. A wrong code, or a guest who is not ready, is already covered at the server level, so I leave those out here.

Beyond the test files, the server has to produce the dashed code and still match the screen's input against it. That change lives outside this file and needs a check to confirm that EntryRoom compares exactly what CreateRoom stores.